The property editor shows when a property differs from its default, but there is no way to put it back. Users want a reset that returns every selected object to its own default in one step. It should be undoable like any other edit, and offered only when the property is editable and some object is off its default.

Today the consensus exposes IsNonDefaultValue, which compares each object against PropertyDescriptor.GetDefaultValue for that object. Edits go through ConsensusValue or SetPropertyValuesWithUndo, which records one undo step and restores view state. There is no reset. The example program expects a ResetCommand on the consensus, so the command wiring probably lands alongside this code. The test file defines a SizeDescriptor whose default is 10 for a BigBox and 1 otherwise. That means I cannot set one default through ConsensusValue. I need to compute a default per object from _objects, matching what IsNonDefaultValue checks, and pass the list with CurrentValues to SetPropertyValuesWithUndo.

The can-execute condition is !IsReadOnly && IsNonDefaultValue. I assert that condition in the reset itself. "PropertyDescriptor" clashes with System.ComponentModel's type, so I add a using alias for the Stingray one.

Tests should pin down several things. A mixed BigBox/Box selection resets to 10 and 1. One undo brings back the old values. The command is unavailable when the property is read-only or all values are already at their defaults.